When a charging attack hits terrain, the Hitbox reacts based on the hit event's attack state and calls a special-failure path. That path no longer fits how characters charge attacks. Terrain contact during an umami charge should interrupt the character instead. Persistent hitboxes should also keep hitting targets that stay inside them, not only on first entry.

Right now, in the terrain branch, Hitbox checks hitEvent.damageData.attackState == Entity.AttackState.Special and calls attacker.FailSpecial(). In OnTriggerStay it forwards the collider to attacker.statusEffects.OnStayInHitbox. The Entity side is being reworked around a hit-event processing path (ProcessHitEvent), hit pause, and persistent-hit bookkeeping (timeOfLastPersistentHit, damageTakenThisTimeout). So the special-state check and the status-effect stay hook are probably out of step with that. I'll key the terrain stop off the attacker itself: if it is a Character with _chargingUmamiAttack set, call GetInterrupted(). Non-Character attackers then simply skip the stop.

For OnTriggerStay, rather than adding a separate stay-damage path, I'll reuse OnTriggerEnter, but only when isPersistentHitbox is true. That way normal hitboxes still hit once. Throttling repeated hits per frame probably relies on the persistent-hit timing fields on Entity, which I still need to confirm. Tests should check that only a charging Character is interrupted on terrain contact, and that a non-persistent hitbox does not re-hit on stay.